In the host's built main scene, the ChangeTex holder under "UI Root" is a bare object with no script on it. The real scene's texture panel carries its texture-button script there, so the texture-changing part of the item editing jobs (E1-E10) probably cannot be driven or tested against this scene. I want the ChangeTex holder to carry that script, so the editing flows find the same setup they expect. Everything else the scene builds for editing should stay as it is: the info panel, both context menus and the Comment holder.

Today BuildEditParts hangs everything off "UI Root", beside MainRoot. It builds UIInfo with a UITexture child through a generic UI<T> helper. It builds the seven info labels through a separate Label helper under Label_BackGround, plus a close button. Then come AnchorCenter/UIRightMenu with its five buttons, the wall items' menu with UIWallRightMenu, and finally ChangeTex and Comment as plain UI objects. ChangeTex is the gap. The code that changes an item's texture probably looks for a TexButton on that holder, which still needs a look, and a bare holder gives it nothing.

The fix is to add TexButton to the ChangeTex object as the scene builds it. That makes a third single component added right after a UI(...) call. Label and UI<T> each wrap exactly that pattern and each has only one use here. Rather than route the new call through UI<T> as well, I would inline all three as UI(...).AddComponent<...>() and drop both helpers. Then every component in this builder is attached the same visible way, and nobody has to learn a wrapper that saves a few characters. Before removing them, I'll check that no other partial of SceneBuilders calls Label or UI<T>. I'll also fix the header comment so it says ChangeTex holds TexButton.

Edge cases: if TexButton reaches for children, siblings or singletons when it wakes, it may fail on a bare holder. So I need to read what it touches, and the order matters. Adding it last, after UIInfo and the menus exist, is the safest spot. Comment stays bare for now. While here, I want a note by the menus saying the wall items' menu stays hidden, because nothing in the scripts shows it. Whoever writes tests shouldn't expect it to appear on a double-click.

Tests should pin down three things. After the scene is built, ChangeTex carries TexButton. UIInfo still has its UITexture child and the seven labels as UILabels at the same positions. The edit menu path under AnchorCenter/UIRightMenu still resolves, and the test constants are being adjusted for that path. Beyond that, a flow that places an item, opens its menu and reaches the texture panel should run without a missing-component error.